Today a day's logout and summary come as soon as the day's timed delay passes, even while the day's own content is still running. On day one this can mean the radio bookmarks, Anna becoming a target, the news with the server dropping, or Dana's chat and call are still pending. The day should not end until its self-running content has finished. Otherwise those events are cut off or spill into the next day.

Right now MediaContent.Flow chains the atmo music into the layer fade-in and stops there. On day one it adds a delay of BookmarksDelay after the given state, then fans out to one NewBookmarkState for PodcastPage and one for TunePage. None of these states connects to anything downstream. Days wires talk to delay, summary and end, so the summary only waits on the day's delay. The cause of the problem is that the content branches are loose ends the summary never waits for. I want the summary to wait on every branch that runs on its own. Since the summary already waits for all its incoming connections, the content methods can take the summary as an extra parameter and chain their last state into it.

Here I pass `end` into Flow, append it to the atmo chain, and turn each bookmark Connect into a Chain ending at `end`. Each bookmark is its own branch, so each one must reach the summary. Documents and AppsContent get the same parameter. Branches that wait on the player's own choice, such as chunks, stay unconnected. Days then passes `summary` to all three methods.

Tests should pin down a few things. On day one the logout stays hidden past DelaySeconds until the upload-driven news, chat and call have finished. The session save happens after BookmarksDelay, no longer after DelaySeconds. Day two should then open online and without the day-one prompts.